The theory test for the synth Frac-N Kv calibration (step 116) no longer matches how the calibration behaves. Its expected loop-gain table and its chosen failing Kv input look stale. The test should pin the behaviour the calibration actually has, so regressions show up reliably.

SynthFracNKvCalChoosesTheLoopGainFromTheMeasuredKv sets FrnVcoK1 and FrnVcoK2 on the simulated DUT and runs step 116. On a pass it compares "RF: SYNTH FRN LOOP GAIN" with an eight-element table. On a fail it expects eight zeros. The passing case uses k1 = 200e6 and k2 = -4.5e6. Its expected table, { 3, 11, 4, 12, 8, 14, 10, 10 }, probably does not match what the loop-gain selection produces for that Kv. The failing case uses k1 = 400e6, which probably no longer lands outside the accepted Kv range.

No production code changes here, so I am fixing the expectations to match the calibration, not the other way around. I still need to confirm the correct table for the passing inputs by checking the gain-selection logic: { 5, 5, 5, 13, 13, 1, 9, 9 }. For the failing case I will use k1 = 250e6 with k2 = 0, which should fall outside the accepted range and make step 116 report Failed. The test should pin down two things: the exact stored array on a pass, and an untouched all-zero array on a failure.